The notification list provider accepts any successful response to its list request, even when the linked trader account has changed or been unlinked while the request was in flight. A late response can then fill the provider with another account's notifications. Responses for an account that is no longer linked should be ignored.

Right now the request is sent through _cIdMainConnectionManager.SendRequestAsPromise and OnSuccessResponseReceived is attached directly as the success handler. It never checks which account the request was made for. If PellaRoTraderAccount switches or goes null before the response arrives, the handler still runs and the provider takes on data for the old account. Failures are already not handled, and there is no retry, so only the success path needs the guard.

I'll capture PellaRoTraderAccount into a local before sending and wrap the handler in a lambda. The lambda compares the captured account's PellaroTraderAccountId with the current one and forwards to OnSuccessResponseReceived only when they match. I compare IDs rather than references because the account object may be replaced by an equal one. The current account may be null, so the comparison uses ?. on it and Equals on the captured ID. This probably assumes the captured account is non-null at send time, which is worth a look.

Tests should cover two cases. If the account changes before the response arrives, the response is dropped. If the account is unchanged, or is a different instance with the same ID, the response is applied.